In the hide-and-seek test scene, the HUD look pad has no size or position. A tap on the screen therefore cannot land on it, and shooting a hider can only be tested by calling the shot directly. The look pad should cover the whole 1280x720 screen, so a tap outside the joystick reaches it as it would in the game.

Today the root list builds "DF2Canvas_Game/pnlHud/pnlLook" with only ControlY and CameraControl. It has no RectTransform, no sizeDelta and no Position. It can take a drag to turn and tilt, but nothing gives it an area on screen. The hide-and-seek test gets around this by calling gm.ShootHnS with the screen centre and then stepping the engine. That skips the input path a player uses. I want the test to run "call CameraControl.OnPointerUp 640,360", a tap on the look pad, and expect the hider's myTeam to change from 2 to 1.

To support that, I add a RectTransform to the root and set sizeDelta to 1280,720 with Position at 640,360, so the pad fills the screen and is centred. I update the comment to say it covers the whole screen and that a tap shoots in hide-and-seek. I probably also need to check that OnPointerUp in CameraControl handles a tap that is not a drag and fires the shot. The test should pin down that a centre tap converts the bot in front.